The double-cash pop-up class is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, flag, bigInt, text and boolean. The same name often means different things in different methods: a multiplier in one place, a diamond price in another, a time component in a third. That makes the purchase, ad-reward and timer code easy to misread when changing prices or buff rules. Please give these locals names that say what they hold, with no change to behaviour, prices, labels, buff parameters or saved data.

This class reads the per-land multiplier from PlayerPrefs under "addCashBufNub_" plus CurLandIndex in several places, and each time the result lands in a local named num, num2 or num4. In ClickMoneyAdd, num is the diamond price, num2 is the stored multiplier and num3 is the live buff's BufUpClinet. In the timer update, num is reused for hours, then minutes, then seconds. A reader has to work out each meaning again in every method, and the near-identical names make it easy to confuse price with multiplier. That is exactly the mistake that would break the (multiplier − 1) × 100 price rule with its cap at 500.

The fix I want is a pure rename of locals, with each name taken from the role the value plays. The PlayerPrefs value becomes multiplier. In ClickMoneyAdd I need names that tell the two multiplier sources apart, so the PlayerPrefs one becomes storedMultiplier and the value taken from the live buff becomes buffMultiplier. The one read again when a fresh buff must be created there becomes freshMultiplier. The diamond cost becomes price. The loop flags that note whether a BufIndex 1 entry exists become found, and in SetShow that flag becomes hasCashBuff. The animation base in the reward handler becomes previewBase. In the timer, the string becomes timestr and the reused component becomes part. One name serves hours, minutes and seconds in turn, so part fits better than inventing three variables, and keeping a single variable leaves the formatting logic unchanged. I also rename bufItem2 to bufItem in the refresh method, because there is no other loop variable in that scope to clash with.

I considered pulling the repeated PlayerPrefs lookup into a helper, since the code clearly repeats it. That would be a structural change, though, and it would mix with the rename. Keeping this step rename-only means every spot can be checked as equivalent by eye. A helper could come later as its own step.

While renaming I also swap var for explicit int and bool where the type is obvious, which keeps declarations consistent with the ones that already use int. The edge cases are about scope. Each new name must not shadow a field or another local in the same method. ClickMoneyAdd and the refresh code after it both declare price and found. They sit in separate methods: the refresh code's locals are declared at the top level of a method body that comes after ClickMoneyAdd's, and num and flag were already declared in both without collision. The Debug.Log calls keep logging the same values under the new names.

Nothing outside this file has to change. All the renamed identifiers are method locals, and fields such as LbCostNub, TbLbAddNub and Buffindex keep their names. The PlayerPrefs key string, the BufItem constructor arguments (1, 4320000, 3, 1, 0, multiplier, 2880000), the language config indices and the 100/500 price math all stay byte-for-byte the same.

A test should pin down that behaviour is unchanged. The cost label with no live buff should show min((stored − 1) × 100, 500), with a default of 2 giving 100. A purchase should deduct that price and show the next step, price + 100, or 500 once at the cap. A buff at 100 or more should not charge. The timer string for 366000 should still read "1:01:00", and 125 seconds should read "02:05". Any earlier snapshot of labels and Buflist contents after each action should match exactly.